Batch image processing in IntelligentPP slowly eats memory and GDI handles. Many helpers create temporary bitmaps, graphics objects and image attributes and never release them. Over a long run this can end in "out of memory" or generic GDI+ errors. The brightness index helpers and the image-combining code are among them.

A related edge-detection check is also wrong. It is meant to skip points whose previous pixel is white, but that comparison never matches pixels read from a bitmap, so the exclusion never happens.

Temporaries should be freed once used, and the white check should work as intended.

Today the index helpers GetMBIndex, GetABIndex, GetABMinIndex, GetABMaxIndex and the averaging one above them each build a small `res` bitmap from the input. They read a few pixels with GetPixel and return. `res` is never disposed, so each call leaks a GDI+ bitmap until the finalizer runs. These helpers are probably called once per image, or more often, in batch work, so the leak grows.

In the image-combining loop, `newI` is drawn into `result` and then dropped. ApplyMatrix creates a Graphics and an ImageAttributes. It disposes only the Graphics, and even that is skipped if DrawImage throws.

The fixes are simple. I dispose `res` once its pixels have been read. In the Min and Max variants the values are already copied into an array, so disposing before computing the result is fine. I dispose `newI` after it has been drawn and before `result` is added to the list. `result` itself must stay alive because it is returned.

For ApplyMatrix I use nested using blocks so both the Graphics and the ImageAttributes are released even on an exception. I considered wrapping the index helpers in using blocks too. A plain Dispose before the return is enough there and keeps the edits small. I don't dispose the caller's `bmp`, because it belongs to the caller.

The edge-detection loop compares `prevColor != Color.White`. Color equality in System.Drawing compares the known-color/name state as well as the ARGB value. A pixel from GetPixel is never the named color White, so the check is always true and white predecessors are never excluded. Comparing ToArgb values on both sides compares the actual colour, which is the intent.

This does change which points are returned: points after a pure white pixel now drop out. Callers that use these points may see fewer results. That is the intended behaviour, but their thresholds probably deserve a look.

Other files get matching cleanup, such as the trimming routines and the thumbnail creation. Callers must not keep using an object after handing it to a helper that now disposes it. The intermediate `newI` is the one I need to confirm nobody else holds.

A test should feed a column containing a white pixel followed by a dark one and assert that no point is recorded for that step. It should also check that the index helpers still return the same values as before. A loop calling them many times can show that GDI handle counts stay flat.